Dragging the land mine special weapon onto the road does nothing: its controller has empty stubs, so no mine is ever laid. Dropping it should place a mine there and use up one charge, so that the mine blows up under passing enemies.

Right now `LandMineController` derives straight from `SpecialWeaponController` and has empty `Appear` and `EnableMoving` methods. Nothing follows the finger, nothing reacts to the release, and no mine is placed. The atomic bomb and the gravity field share the same press, drag and release flow. Rather than copy that flow into each controller, I'm putting it in a shared `DraggedWeaponController` base. That base handles the mouse events, showing the weapon, moving it, `Reload` and `Hide`. Each weapon then only supplies its `Type` and a `Use` that runs on release.

For the land mine, `Use` tells `WeaponChooseController` that a land mine was used, probably so it can count down a charge, and cancels the selection. It then asks `SpawnMine` to spawn a mine at the drop position and hides the controller right away. The mine lives on in `SpawnMine`, which watches for enemies in range. Because of that, the controller has nothing to wait for, and it is free for the next drag.

The base only uses the weapon when the press was allowed, moving was enabled, and the status is `Moving`. A tap on a hidden weapon is ignored. A test should check three things after a drop: a mine appears at the release position, the used-land-mine notification fires once, and the controller ends up hidden.